The VMFS mount options page of the Add Datastore wizard loads its warning icon, title, subtitle, table-of-contents entry and the new-signature and format warning texts through a bare `Common.Localization.Resource`. That short name only works as long as it happens to resolve to `VpxClient.Common`. Since names under `VpxClient.HostConfig` are being reorganized, this reference should point unambiguously at `VpxClient.Common`. The page should keep showing exactly the same localized strings and icon.

Right now the constructor sets `mIconWarning.Image`, `mTitle`, `mSubtitle` and `mTocEntry` through `Common.Localization.Resource`. The radio-button handler does the same for `mTextWarning.Text` when `mNewSignatureBtn` or `mFormatDiskBtn` is checked. That bare `Common` is resolved either by a using alias or by lookup through the enclosing `VpxClient` namespace. Sibling dialogs in `DatastoresAndVolumes` are dropping their `using Common = VpxClient.Common;` alias, and names like `FormPropertiesBase`, `LinkButton` and `Util` are being re-pointed under `VpxClient.HostConfig`. So relying on whatever `Common` resolves to in this spot is fragile. If anything named `Common` becomes visible closer in scope, these calls would quietly bind to it or fail to compile.

I could keep or add an alias in this file. I would rather write `VpxClient.Common.Localization.Resource` in full, as the sibling files now do. That keeps the namespace consistent, and the reference no longer depends on the using block. Only the qualifier changes. The resource keys, the `Visible` and `Enabled` toggles and the `MountOption` assignments stay exactly as they are. I still need to check the rest of the file and its usings for any other bare `Common.` use, and drop a now-unused alias if there is one.

Nothing changes at runtime, so the main check is that the project compiles cleanly with the aliases gone. A light UI or unit check should confirm a few things. The page title, subtitle and TOC entry still come from the `AddDatastoreWizard.VMFSMountOptions.*` keys. Choosing the new-signature or format option still shows the matching warning text with the icon visible and `mBtnApplyToAllHosts` disabled.